When the Exchange calendar timeline fails to load, for example because authentication fails, the failure is only printed to the console and the load callback still reports success with empty results. The caller should be told that loading failed, so the error can be surfaced.

Right now the loader walks each timeline in the result dictionary, catches any exception, writes it with Console.WriteLine, and moves on. At the end it always calls onLoadComplete(result, null), so a caller cannot tell "no events" apart from "loading threw". The authentication code has the same problem. Its catch logs through ApplicationLog.WriteError and then swallows the exception. So an auth failure never reaches the loader's catch. I'll rethrow there, and I'll register SetAfterAccess before acquiring the token, so the cache callback is hooked up no matter how acquisition ends.

In the loader, I keep the per-timeline catch so one failing timeline doesn't stop the others; the finally block runs either way. I record the exception in a local and pass it to onLoadComplete. If several timelines fail, only the last exception is kept, and I accept that. A test should check that a throwing load yields a non-null error, and that a clean run still passes null.